On Android, taking a card payment through the payment partner's app does not complete. The app can hand a payment request to the partner's app, but nothing routes the partner's reply back: the app has no address scheme of its own that other apps can open, so the answer never reaches the payment screen. The Android app also never reports its own version, so the minimum-version warning has nothing to compare against the company's required version. Android users should be able to pay through the partner app and return to a finished payment, and they should see the update warning when their version is too old.

Today the Android main activity registers its services in the container, sets up the label repository and file storage, and stops there. It declares no intent filter, so Android has no scheme it can use to send a view intent back to us. It never initializes CrossPayment with the partner's scheme, hosts and package, and it never sets AppVersion on IAppSettings. The view model is about to set a CallbackUrl built from AbstractPaymentService.CurrentAppProtocol and ResponseHost, and the global startup code will call VersionUpdateDialogHelper.CompareVersionsAndSetDisplayWarning. Both of these need values that only the platform project can provide.

I will put a single scheme constant, "spmthree", on the activity and use it in three places: the IntentFilter attribute, which takes ActionView with the default and browsable categories, the CrossPayment.Current.Initalize call, and the prefix check in OnNewIntent. Keeping the scheme in one place means the manifest and the callback address cannot drift apart. I will set AppVersion from Xamarin.Essentials during OnCreate. The comparison runs from the global setup, so the version probably needs to be set before that runs, and I should check the order. For the reply, I am overriding OnNewIntent, on the assumption that the activity already exists when the partner app returns. I need to check the activity's launch mode. If Android creates a new instance instead, the reply would arrive in OnCreate's intent and be missed.

I only hand the data string to ProcessResponseUrl when it starts with our scheme, then "://", then ResponseHost and a slash. Any other link on our scheme, and a null data string, are ignored. Tests should cover four things: a reply URL with the right prefix reaches ProcessResponseUrl; a different host on our scheme does not; a null DataString does not throw; and AppVersion is populated before the version comparison runs.